The test console's "click Type.Method args" command breaks words on spaces. Typing multi-word text, such as a team name like "Seaside Gulls" into a text field, finds no matching method and reports "no method". The lobby tests need to enter text containing spaces.

Right now the command splits its arguments on spaces and picks the first public instance method with the right name. That method must need no more required parameters than there are words, and take at least as many parameters as there are words. Any text with a space yields too many words, so nothing matches and the command returns "no method Type.Method". Adding quoting to the command syntax would touch the tokenizer and every existing script. A narrower fix is to leave the current lookup as it is and add a fallback only when it fails. The fallback takes a same-named method whose last parameter is a string and joins the surplus words, in order, with single spaces into that last argument.

The joining must happen only when there are more words than parameters. That way, calls that already resolve keep their exact arguments. The fallback skips parameterless methods, so it never takes a last parameter from an empty list. The conversion step then runs on the rebuilt array as before. A test should set a text field to a value containing a space and check that the full text arrives. It should also confirm that single-word calls such as "set_value FOXES02" still work.